The scrollbar-letter handling in WMPRef converts number strings at runtime just to set the two slider knob positions. It also compares the current letter against "Z" through a late-bound object comparison helper. The behaviour is correct, but the code is noisy, hard to read, and depends on runtime conversion helpers for values that are really fixed numbers and plain string checks. I want these spots to read as ordinary typed C#, with exactly the same results: each letter or digit puts both sliders at the same position as today, with the same knob picture, and the letter-advancing loops stop at "Z" as they do now.

The switch on ScrollbarLetter.ToUpper() sets both axGSlider1 and axGSlider2 for each case. Each Value assignment goes through Conversions.ToDouble on a literal string: "25" for A, counting down to "0" for Z, and "26" for every digit and for the default branch. Every string is a constant integer, so parsing it at runtime adds nothing. It only hides the number behind a call into the VisualBasic conversion layer. Further down, two loops that walk through letters decide whether to advance with Operators.ConditionalCompareObjectNotEqual(sLetter, "Z", false) && nIndex == 0. That is a late-bound, object-typed comparison where a direct string inequality would do.

For the slider values, I'll write the integer literal directly. Value takes a double, so an int literal such as 25 converts implicitly and exactly, and the stored value is identical to what parsing "25" produces. Writing 25.0 would also work, but it adds noise and changes nothing. I'll keep every mapping the same, including the fact that all ten digits and the default branch share 26. Whether that sharing is intended is a separate question, and this cleanup shouldn't change it. The KnobPicture assignments stay untouched.

For the comparison, the false argument asks for a binary, case-sensitive compare, which matches the ordinal behaviour of C#'s string != operator. A null sLetter also agrees: the helper treats Nothing as an empty string, so it is "not equal" to "Z", and null != "Z" is true in C# as well. The one real risk is the declared type of sLetter. If it is a string, != is a value comparison and the rewrite is exact. If it were typed as object, != would silently become a reference comparison and the loop might never see "Z" as equal. It is assigned from Gen.GetNextLetter, so it is probably a string, but I'll check the declaration and that method's return type before relying on it.

I'm leaving out other approaches the code might invite. I could replace the long switch with an arithmetic mapping from the letter's char code, or look up the knob image by name. Either would shrink the code, but it would also change its structure and make the image lookups harder to audit. This task is only about getting rid of the runtime conversions and late-bound comparisons, so the switch keeps its shape.

Nothing else should need to change for these edits. Afterwards it is worth checking whether any other uses of Conversions or Operators remain in the file. If none do, the corresponding using directives could go, but I'll confirm that before touching them rather than assume it.

A test should cover the mapping: for a sample of letters, say A, M and Z, plus a digit and an unrecognised character, both sliders end up at 25, 13, 0, 26 and 26. Lowercase input should behave like uppercase because of ToUpper(). For the loops, a test should show that when nIndex is 0 the letter advances through GetNextLetter until it reaches "Z", and that the loop does not advance past "Z" when sLetter is exactly "Z".